The main-city level-up test only checks that tapping the first "function opened" icon shows that system's name. It never checks that the popup starts hidden, that a tap on it sends it away and closes it, or that the last system's icon works too. The tips screen also goes unchecked for a blank extra shortcut button. The test should cover the popup's whole open-and-close cycle for the first and last notices, and check that the tips screen has exactly its shortcuts.

Right now the test clicks `notices.m_Contrainer.GetChild(0)` and checks that `m_NewSystem.m_SysName` reads `ui_limit_dic_name_0`, then moves on. Nothing shows that `m_NewSystem` was off-screen before the tap, and nothing taps its `m_Mask` to dismiss it. So a popup that never closes, or one that breaks after the first use, would still pass. I want to check `OnScreen(notices.m_NewSystem)` is false first. Then I tap the mask and pump until the popup's gameObject is inactive, since the fly-to-the-bar animation takes frames. Then I open the last child, indexed by `GameData.SysNotice.noticeList.Count - 1` rather than a hard-coded number, and expect `ui_limit_dic_name_36`. I close it the same way and assert it is really inactive after the pump. Using the list count for the last icon ties the test to the data and keeps it exact at the end of the list, which is where off-by-one faults usually show up.

For the tips, the comment says there are 8 shortcuts. A stray ninth button would come up as `m_Buttons_8` in `GameDriver.Screen()`, so asserting that name is absent pins the count without listing every button. The league reward and mail report tests get the same kind of "no blank extra slot" check through the screen dump, so the approach stays the same across the suite.